The form in the Gui.Common.Forms namespace that checks the target before a migration names its Xen folder, ESX folder and RDM checks with a bare `Utils.` prefix. As the project's namespaces are reorganised, that prefix no longer reliably points at the GUI check classes. The form must build cleanly and run exactly the same checks as before.

The form picks a check by target type. For a Xen target it runs `XenFolderCheck`. Otherwise, when `UseRdm` is false, it runs `EsxFolderCheck`, and when `UseRdm` is true, it runs `EsxRdmCheck`. Each branch sets `result` to true. The classes are named as `Utils.XenFolderCheck` and so on. C# resolves `Utils` by walking outward from `Dravelin.Valmezo.Client.Gui.Common.Forms`, so a `Utils` namespace nearer than `Gui` (probably one under `Common` or `Forms`) takes precedence. The name then goes unresolved or binds to the wrong namespace. `EsxRdmCheck` is internal in `Dravelin.Valmezo.Client.Gui.Utils`, which confirms which namespace is meant.

I could spell out the full namespace, which the RDM constructor already does, or add a using alias. Writing `Gui.Utils.` is shorter and anchors the lookup at `Dravelin.Valmezo.Client.Gui`. One thing still needs a look: whether any nearer namespace is itself called `Gui`, because that would capture this prefix too. The branch logic stays untouched. A build is the main check. A test should pin down that each branch still constructs and runs the right checker.